Several message-building statements across the bank connector code end with a stray double semicolon. In this connector, the GUID-based MsgId assignments for the payment status request and for both credit transfer initiation requests each carry one. The extra empty statement does nothing, but it is noise. It can trigger analyzer warnings and looks like a typo to anyone reviewing the code. The code should be tidied so each statement ends with a single semicolon, with no change in behaviour.

Right now each of the three MsgId assignments builds a message id from System.Guid.NewGuid().ToString().Replace("-", "") and then ends with "; ;". The second semicolon is just an empty statement. The compiler accepts it, but it adds nothing and invites questions. One case sets GrpHdr.MsgId.Id on the status request's GrpHeader1. The other two set GrpHdr.MsgId directly on GroupHeader32 for CustomerCreditTransferInitiationV03. The likely cause is copy-paste: the same pattern shows up in the sibling connectors (BPH, BGZ_BNPP, MelvaLixSA), so I am cleaning those in the same pass instead of fixing only this file.

I am deliberately keeping this purely cosmetic. I won't touch the redundant "request = new ..." directly after the declaration in the second transfer method. I also won't make the MsgId format consistent with the BPH connector, which keeps hyphens in its GUID. Either of those would change meaning or widen the review. The id stays a 32-character hex string, as the existing comment says. No test can observe an empty statement, so existing behaviour is the check. A build should pass, and a quick test that a generated MsgId has length 32 with no hyphens would confirm nothing shifted. I should still search the project for any remaining "; ;" occurrences I missed.